Loading a map deletes every object already under the map before loading, which wipes objects deliberately placed in the scene under it. Loading should leave those objects alone and only add the map's content. It should also skip path work for components that carry no saved data.

Right now the load routine saves the name and then walks the map's children in reverse. It deactivates and destroys each one, on the assumption that anything already there comes from a scene saved with its map. That assumption no longer holds, so anything placed under the map in the editor disappears on every load. I drop the cleanup rather than narrowing it. I can't reliably tell a stale saved map apart from wanted children, and clearing is better handled by whoever sets up the scene. The catch is that a scene still saved with a map will now end up with duplicates. Also, because getGameObjectPath is relative to the map, a loaded object with the same name as an existing child probably produces the same path. That collision still needs a look.

In the restore loop, getGameObjectPath ran for every MonoBehaviour, even those that aren't an ObjectDataInterface. I move the null check ahead of it and continue early, so only data-carrying components pay for the path lookup. The ContainsKey check and the GameMap_ObjectData_OnLoad call are unchanged. A test should confirm that pre-existing children stay active after a load. It should also confirm that data components whose path is in objectData.data still receive GameMap_ObjectData_OnLoad, and that plain behaviours are skipped.